The comments over the tests in LogicTests refer to job codes such as "Job N3", "Jobs N1 and N3" and "Jobs N1-N3". These codes come from a planning list that someone reading the tests doesn't have, so the comments tell a reader little. Each comment should say in plain words what it covers: running node logic, the logic editor and its run on the Logic page, the logic saved with a location, and node editing through the search dialog. The rest of each comment should stay as it is. The other test files are being cleaned up the same way.

Right now the comments over the LogicTests class and over three of its facts start with job references: "Job N3:", "Jobs N1 and N3 from the Logic page", "Jobs N1-N3 as a user runs them" and "Job N1:". Each one is followed by a useful description. Without the planning list, the codes mean nothing, and that list may drift or go away. The other test files get the same treatment in this change (ProcessTests, SceneDataTests, ExportTests and so on), so LogicTests should match them.

The smallest fix is to drop the code where the sentence already makes sense without it. The class comment becomes "The node families compute…" and the search-dialog fact becomes "In the logic editor…". In two places the code is the sentence's subject, so I need a plain noun there instead. "Jobs N1 and N3 from the Logic page" becomes "The logic editor and its run from the Logic page". "Jobs N1-N3 as a user runs them" becomes "The logic as a user runs it", with the pronoun changed to match the new subject. I could have replaced each code with a long list of what it stood for, but that would repeat what the next words already say. I'll keep the rest of each comment's wording unchanged.

Only comments change, so the tests behave exactly as before and no new test is needed. It's enough that the file still compiles and the facts run as they did. After the edit, I'll probably search the rest of the test project for any remaining "Job" or "Jobs" references with codes, since other files are also changing.